The login tests each repeat the same steps to type a user name and password on the login page, including a regex lookup of the second entry field. The fixture's LogIn does the same. Separately, the test for a required newer tablet version resets every TabletSettings record to "1.0" afterwards, whatever each record held before, which can leak state into other tests. I want the typing in one place, and each setting restored exactly.

Today TabletFixture.LogIn, the network-failure login test and A_required_newer_version_opens_the_store_and_stays_on_the_login all do the same thing. They type into the first "[entry" with the user, scan Screen() with a multiline regex for the numbered entries, and type the password into entries[1]. The version test also calls ToLogin first. Three copies of a fragile screen-parsing step means a layout change breaks them separately. I'll add a Credentials(user, password) method on the fixture that calls ToLogin, types the user, finds the entries and types the password. LogIn and both tests then call it. In LogIn the local screen variable is first assigned later, so it has to be declared with var at that point. Because Credentials goes to the login page first, I should check whether the failure test already calls ToLogin before its try block. A second call is probably harmless, but it may be redundant.

The other problem is the finally block in the version test. It sets RequiredTabletVersion to "1.0" on every TabletSettings record. That assumes every seed value was "1.0", and it silently rewrites any record that held something else. I'll capture each record's RequiredTabletVersion into a list before overriding it with "2.0", then restore by index. This is simpler than keying by record id, and the settings list itself is already held in memory.

Nothing else should change. The tests should still show the alert after tapping NEXT, and the version test should still stay on login. LogIn should still land on MainMenu.